The web server's tray menu has a Ρυθμίσεις entry that opens the settings dialog, lets the user change the company, year, order document code and series, port and session duration, and saves them to the program's ini file. No test covers this round trip. If it broke, the server could start with wrong settings or lose the user's choices without anyone noticing. We want a test that shows the first-start defaults in the dialog, accepts edits, saves them, and reads the same values back on the next load.

ServerSettings appears to have Load, ModifyByUser and Save. ModifyByUser shows ServerSettingsForm bound to a model with fields like PORT, DURATION, ORDER_SEIRA, COMPANY_ID, YEAR and ORDER_INVCODE. Save writes the values to an ini file next to the executable. Back in code they come out as properties named CompanyId, Year, OrderInvCode, OrderInvSeira, Port and SessionDurationMinutes. I want one test that exercises the whole trayIcon_Settings path. It checks that a fresh instance shows the defaults (port 80, duration 60, series 1), applies user edits, and checks that a second instance loads what the first one saved.

The test reaches these types by reflection helpers (New, Call, Set, Get, Type), like the other tests in this class, so I stay with that. I set WebServerApp.Environment to the EmCompany environment first, because the company lookup in the dialog probably needs it. The Dialogs helper answers OK, and its Fill callback does the user's part. It reads the model to record what was shown, writes the new values, and calls PerformCommit so they reach the bound model before the dialog closes.

The ini path is built from Application.ExecutablePath, which is the test runner here. So the test writes a real file next to the runner, and I must delete it in a finally block. Otherwise later runs would not start from defaults and the "80 60 1" check would fail. The read-back compares typed values: the company id, strings for year and code, and integers for series, port and duration. That way a type slip in Save or Load, such as a number read back as a string, shows up as a failure.